Several internal names in the server core are opaque and say nothing about what they do. Examples are the session channel type, the host hooks that accept sockets and channels and close sessions, and the SSH session's negotiation entry point. This makes the connection-handling path hard to follow and review. These members need descriptive names. Behaviour must stay the same.

This SSH session class keeps its transport in a readonly field typed as xvjbg and takes that type in its protected constructor. It overrides a negotiation method called tlntq, which sends the identification and then starts the timer loop. None of these names tells a reader what the member is. The same channel type runs through derived sessions such as paiiz and mzotk, through the forwarding state machine, and through the module host's AcceptChannel-style hook. So I'm renaming xvjbg to ISessionChannel and tlntq to NegotiateAsync across the whole project rather than adding aliases or wrappers. Wrappers would leave two names for one thing, and these are internal, so nothing outside the assembly depends on the old spellings.

The override in this file has to match its base declaration, so that base needs the same rename, and that still needs a look. So do every other overrider and caller of tlntq. The host hooks (leixe, sjnxw, rxrbr, vsqla, gptsg, jmkzs, uynbj) and their overrides in the FTP host change together. The rename changes bodies only where they call a renamed member. A build plus the existing session and negotiation tests should show that nothing moved.